The next map rescue's reward is known to the game only while it is running. The server answers each rescue with the reward for the following one, but the game keeps that answer only in memory. After a restart the game goes back to its default of 10 coins, while the server still holds the reward it drew. The next rescue then credits the player differently on the device and on the server. The announced reward should survive a restart so both sides agree.

Today GameManager holds MapRescueRewardType and MapRescueRewardParam as plain auto-properties, initialised to Constants.REWARD_COINS and 10. Its own comment admits the value is "not kept over a restart". Each rescue's answer overwrites them, but nothing writes them to the saved game. A restarted client therefore offers and credits the default reward, while the server has already drawn a different one. The coins or powerups then drift apart.

The fix I want is to make these values part of GameData, the record that is already serialized, deserialized, copied and saved. I'll add two int fields with the same defaults. A brand-new player still gets the server's first reward of 10 coins, and an older save without the keys falls back to the defaults through SafeInt. Serialize and Deserialize need the two keys beside mapRescueLevels. GameManager's copy routine has to carry them across, or a copied GameData would quietly lose them. The GameManager properties then become thin wrappers over data that call save() on set, in the same style as the other persisted values. I prefer this over a separate prefs key, because the state stays in one place and goes through the existing save path.

A test should do a rescue on a fresh prefs file and wait for the local history to drain. It should record the reward, then start again from the same file and check that the type and param match. It should then do a second rescue and check that the client's coins and powerup totals equal the server's. The prefs file needs cleaning up afterwards.